Turning on the application lock in the settings window and accepting it leaves the main window unlocked. The lock only takes effect once something else triggers authentication. A user who enables the lock and sets a password expects the app to lock straight away. After that, it should unlock only with the password they just entered. Without this, the setting appears to do nothing until later, and the existing test has to fake the lock to check unlocking.

When the settings form is accepted, the helper that handles it closes the ApplicationSettingsForm notification window and calls MainForm.RefreshSettings(), and nothing more. The new settings are loaded, but nothing acts on IsAppLockEnabled at that moment, so the lock panel stays down. The current test hides this. It writes IsAppLockEnabled and AppLockPassword straight into the provider's GeneralSettings and then invokes Authenticate_Click by reflection, so it never takes the path a user takes. My fix is to call MainForm.Authenticate_Click() right after RefreshSettings(), so it runs against the settings just saved. I would rather reuse that existing entry point than add a second locking routine in the helper. Authenticate_Click probably checks whether the lock is enabled before locking, and I still need to confirm that, so saving settings with the lock off does not lock anything.

The test should go through the real flow. It opens settings via OnSettingsClick and flips IsAppLockEnabled on the form's private settings field. It types the password into every password-char TextBox and accepts the form with BeginInvoke. Then it waits for AuthenticationManager.LockPanel.IsAppLocked. Locking happens after the dialog closes, so the test has to poll rather than assert right away. After that, a wrong entry must leave the app locked and "s3cret" must unlock it. That proves the password typed in the settings is the one that counts.